When a Dorrevik code or warehouse code contains an apostrophe, the lookup of the matching consolidated row fails. Such codes should match their consolidated row like any other, so the grouped quantities are added and written back without error.

Right now the code builds the filter for ds2.Tables[0].Select by concatenating the trimmed strDorrevikCode and strWhCode values straight into single-quoted literals. An apostrophe inside either value ends the literal early. The filter then no longer parses, so Select probably throws, or the expression matches the wrong rows. Either way, the first consolidated row never gets its quantities summed and updated. DataTable filter syntax escapes a quote inside a literal by doubling it, so I double single quotes in both values before inserting them. I could rewrite this as a LINQ query over the rows to avoid building a string at all. That is a bigger change to this loop, though, and the escape keeps the current structure.

Other Select or RowFilter strings in this file that build filters the same way still need a look. A test should use a code such as one containing "O'" and check three things: the row is found, the consolidated quantity becomes the old value plus the grouped sum, and codes without quotes behave as before.